The shared ElreVia framework assemblies now publish their types under the _3S.ElreVia namespaces instead of PELTELOR.ElreVia. The visual element repository still refers to the old namespaces, so its framework references no longer resolve and the build fails. The repository's code and XML documentation references should point at the framework's current namespaces. The repository's own namespace, PELTELOR.ElreVia.VisualElemRepository and its sub-namespaces, stays as it is. The point is to restore a clean build with correct doc links, without changing any behaviour.

This file imports Compression, ProjectArchive, Utilities, Core.Objects, Controls and Core.Components under the PELTELOR.ElreVia prefix. Its XML comments on GetArchiveItemIds and GetArchiveItemDisplayName also have seealso crefs to PELTELOR.ElreVia.ProjectArchive.IProjectArchiveCategory. Those framework namespaces are now published as _3S.ElreVia.*, so the usings have to follow. The crefs need the same fix, or they turn into unresolved-reference doc warnings and dead links.

I rename only the external framework namespaces. The file's own namespace declaration, PELTELOR.ElreVia.VisualElemRepository, stays untouched. Type aliases or a global using shim would also work, but they hide where a type really lives and are harder to take out later. A plain rename of the qualifiers is clearer.

One case needs care. Some names are ours, not the framework's: VisualElemRepository.Profiles, Html5Controls, VisuGenerated and VisualPaintCommands stay PELTELOR. Others, such as VisualElem, VisualObject and External, move to _3S. So a blind search-and-replace on the prefix is wrong. I have to go by what each referenced assembly actually exports. Fully qualified names inside method bodies, designer code such as the TreeTableView construction, and interface signatures that return IProject or IArchiveReader need the same rename.

No behaviour changes. The check is a clean build of the repository with XML doc generation turned on, with no unresolved cref warnings.